Two spots in the config report's script-loading code use throwaway local variables that add nothing. These are a cast row held only to be added to a list, and a Guid held only to be turned into a string. I want them tidied so the code reads more directly, with behaviour left the same.

Two places in this code use a named temporary where none is needed. In the loop over rs, each DataRow is cast to dsSyncManageByID.syncErpMangeScriptItemParameterRow, stored in pr1, and then added to pr. When building parentID, r.parentScriptID is copied into a Guid local named rr and then converted with ToString. Neither local is used again. Each one only makes the reader look for a later use that never comes. I can fold the cast straight into pr.Add and call ToString directly on r.parentScriptID, still inside the existing IsparentScriptIDNull guard.

This is purely a readability cleanup. The cast still throws the same way if a row has the wrong type. The null check still runs before the property is read, so a null parent still leaves parentID as the empty string. Guid.ToString gives the same text either way. The parent-lookup logic after this point is untouched. No other file needs changing. Any existing tests covering parameter collection and parent IDs should pass unchanged. They should pin down that the parameter list keeps its order and that parentID is empty for null parents.